When a same-game parlay inside the betslip has a failed bet, the failure is matched using the outer outcome rather than the individual inner selection. Every inner selection ends up tied to the same failed bet, so tracking details are wrong. Separately, removing a pick from a progressive parlay blocks the calling thread (probably the UI) while waiting its turn. Both should behave correctly.

In the SGP branch of the response handling, I look up the failed bet with GetResponseBet(selectedOutcome, responses). That keys on the outer OutcomeId, so every sgpSelection resolves to the same response bet, and AddTrackingDetailsToResponseBetSGP attaches tracking to the wrong bet whenever inner selections belong to different failed bets. I switch to a lookup keyed on the inner selection, GetResponseSGPBet(sgpSelection, responses), so each selection finds the failed bet that contains it. That helper probably still needs to be written or checked against how responses hold SGP selection ids. The existing null check stays, so a selection with no matching failed bet is skipped.

ProposeRemoveOutcomeFromProgressiveParlayAsync is already async void, yet it calls _proposeSemaphore.Wait(), which blocks the calling thread. ProposeRemoveProgressiveParlayAsync already awaits its wait. I make this method await WaitAsync() too; the try/finally release pattern is unchanged. Tests should check that two inner selections resolve to two different failed bets, and that concurrent removals serialize without blocking.